In the scheduler playlist editor, two things misbehave. Turning on automatic duration resets the manual duration, but the editor's own duration state can get out of step with the model. Deleting a playlist item can leave the view and the model briefly inconsistent. Both should stay in sync.

In the AutoDuration setter, checking the box writes zero straight into m_playlist.ManualDurationMs. Unchecking goes through updateManualDuration with m_manualDuration and m_manualDurationTimeUnit. So the two directions take different paths. Whatever updateManualDuration keeps in step, probably the view model's cached duration fields, the modified flag or the change notifications, is skipped when the value is set to zero. The fix is to route the checked case through updateManualDuration(0, m_manualDurationTimeUnit) so both directions share one code path. I keep the current time unit so the unit selection does not change. I should check that updateManualDuration does not also overwrite m_manualDuration with zero. If it does, unchecking afterwards would bring back zero and not the user's earlier value.

In deletItem, the item is removed from m_items before m_playlist.removeItem runs. Anything that reacts to the collection change, such as selection handlers or a recalculated total duration, may then read a model that still holds the item. Removing it from the model first, then from m_items, gives observers a consistent state. Tests should cover two things: that toggling AutoDuration on and off updates the model through the same path and keeps the time unit, and that a collection-changed handler on m_items finds the item already gone from the playlist model.